Exporting the diagnostics bundle fails whenever a log file in the logs folder is still open for writing, which is the normal case while the app runs. Users need the export to succeed and include the current logs even while logging is active.

The export builds the zip with ZipFile.CreateFromDirectory over the logs directory under _storage.Root. That helper opens each file with its own sharing mode, which probably does not allow read-write or delete sharing. A log sink that is still appending to its file, or that rotates or deletes it, then makes the open fail, and the whole export throws. I can't pass share flags to CreateFromDirectory, so I need to open the archive myself with ZipFile.Open in Create mode. Then I walk Directory.EnumerateFiles recursively and open each source as a FileStream with FileShare.ReadWrite | FileShare.Delete before copying it into its entry.

Entry names have to be relative to the logs folder, with forward slashes, so nested folders keep their layout. The existing delete of a same-second output file and the placement outside the logs folder still apply. A file that is being appended to gives a snapshot of its contents at copy time. That is fine for diagnostics. A test should hold a log file open for writing while exporting and check that the zip contains it under the expected relative name.